The expense form's four drop-down lists (Custom 1, Custom 2, Category and Currency) are filled from the list data table, but the form picks each list's items by type IDs from a separate config enumeration. The same method fetches the data with the ListDataType enumeration. The form should identify those four lists the same way the data layer does, so it builds against the current data access code. Each drop-down should then show exactly its own items plus one blank entry at the top. Today the lists risk being empty or mixed up whenever the two numberings differ.

The load code calls AppData.dbData.GetListData(ListDataType.AllText) to get every list row. It then builds a four-element array of type IDs and runs a loop of 4. For each type the loop inserts a new row at position 0 of Data.Tables[0], which gives every combo a blank first choice. Finally it creates four DataViews over the "ListData" table, filtered on "TypeID = " plus the cast ID, sorted by "ListText", and hands them to SetComboListDataSrc for Custom1List, Custom2List, CategoryList and CurrList. Both the blank rows and the filters take their numbers from TimeBillerConfig.ListDataTypeID (ExpenseCustom1, ExpenseCustom2, ExpenseCategory, Currency). So the form depends on a second numbering that has to line up with the TypeID values the data layer stores. The data access code is moving to SqlServerCe, and the form should depend on the same enumeration it already passes to GetListData, not on a config-side copy.

I'll use ListDataType.Custom1, Custom2, Category and Currency in both places: the Cat array and the four DataView filters. The two must always agree. If the blank rows were tagged with one numbering and the filters used another, the combos would lose their blank entry or show stray blanks. So I'm changing them together rather than adding a mapping between the two enumerations, which would just keep the duplication. Something still needs checking: the integer values of these ListDataType members must match the TypeID stored in the ListData table. Also, Custom1/Custom2/Category probably mean the expense lists here, not the time-entry lists. If ListDataType splits those by entry versus expense, I need the expense members instead.

A test should load the form against a database holding items of several list types. It should check that each of the four combos lists only rows of its own TypeID, sorted by text, with exactly one blank entry. The test should also confirm that a list type with no items still yields a combo holding just that blank entry.